In the row-expand handler of the attachments grid, the wait-form setup is hard to read. Three separate locals each hold SplashScreenManager.Default, and each goes through an if/else whose first branch is empty, just to skip the call when no wait form is open. The code should say plainly what it does, with the same behaviour: hide the progress bar, then set the caption and the description, and skip each call when the wait form is missing.

The handler calls SplashScreenManager.ShowForm and then, three times, reads SplashScreenManager.Default into a fresh local (withBlock, withBlock1, withBlock2). Each local is tested with "is null", an empty branch is taken when it is null, and the else branch makes one call: SendCommand for ChangeVisibilityProgressbar with false, SetWaitFormCaption, or SetWaitFormDescription. The existing comment already gives the intent, which is that Default is null when no wait form is open and the calls should then be skipped. The null-conditional operator says exactly that in one line per call. I keep reading Default again for each call rather than caching it in one local. That matches the current behaviour, where each call reads it fresh, and it keeps the comment accurate as written.

Nothing else in the handler changes. The German caption and description strings, the order of the calls, and the later GetRow cast to ActivityEntry all stay as they are. Other files are getting the same kind of withBlock cleanup, so this fits in with that work. A test could check two things. When Default is null, expanding a row does not throw. When a wait form is open, it receives the progress-bar command, the caption and the description in that order.